The swing crafting part has no test coverage. We want a check that its panel stays hidden until the game allows picking it up, and appears once that is allowed. Picking it up should give the player the item and hide the panel again, so the swing build step cannot quietly break.

The test class already covers conditional panels and the animal feeding panels. It has helpers such as Set for private fields, Pressable for wiring a button, and Enter for running console commands. Nothing exercises the swing part, though. That part sits on a ConditionalPanel keyed to the CanPickupSwingCraftingItem property, with a PickUpSwing component whose PickUp is the button action. I'll build that object inactive so every field is in place before it wakes, then activate it and run two frames so the panel can evaluate its condition. I'm testing the real pairing of panel and pickup on one object rather than stubbing either part, because what matters is how they interact.

The test should show three things. First, TargetState is false while the property is unset. Second, it becomes true after entering "set CanPickupSwingCraftingItem true". Third, invoking the button's onClick leaves Player.HaveItem("SwingCraftingItem") true and TargetState false. That last step probably relies on PickUp resetting the property, which I still need to confirm in PickUpSwing. No production code needs to change for this.